The database-connection form uses local variable names that hide what they hold. In the database listing routine, a string called `ipstr` never holds an IP address; it is the error text that the remote service fills in, and it drives the failure checks and the messages shown to the user. Elsewhere, `xmltable1` is used for a master-host entry in one place and for the matching function parameter element in another. Please rename these locals so each name says what it holds. Nothing the user sees should change: no behaviour, messages or control flow.

The routine that lists databases declares `ipstr`, sets it to an empty string, and passes it by ref first to `Program.remotenet.GetRemoteService` and then to each `_rs.GetMssqlDbFieldValueList` call. After each `GetMssqlDbFieldValueList` call the code checks `ipstr.Trim()!=""` as a failure condition and appends `ipstr` to the "连接失败!" and "获取数据文件错误!" messages. The exception handler also puts it into its message, next to the port. So the variable is the remote layer's error channel, and the name `ipstr` suggests the opposite. Anyone reading the checks has to work out that a non-empty "IP string" means an error. I am renaming it to `error` throughout that method.

I am keeping the structure exactly as it is. The same variable keeps passing through all the calls in the same order, including the per-database loop over `alltable` that fetches `filename` from `sysfiles`. The `Count <= 0` checks and the early returns stay where they are. That is the whole point of a rename: the checks should read differently but evaluate the same way. I am not reorganising the error handling, for example by giving each call its own string. That would change when earlier error text is visible to later checks, which is a behaviour question and not a naming one.

Two other places use `xmltable1`. In the loop that fills `combox_master`, each entry of `alltable` is loaded into an `XmlDocument`, and the inner text of its document element is trimmed and added as a combo box item. These are the master hosts the user can pick, so `host` fits. In `getxml`, the variable starts as null, is set to the `para` element whose `Id` attribute matches `Program.propara.FunID`, and is returned, or stays null if nothing matches or an exception is logged. It holds the element for the current function, so `funElement` describes it. I am leaving the loop variable `xmltable` in `getxml` as it is. It is still a generic candidate element, and renaming it would add churn without making anything clearer.

C# rejects a local that shares a name with another local in an enclosing or overlapping scope. Before I settle on `error` and `host`, I need to check that neither name is already used in those methods, including in nested blocks and lambdas. `ex` in the catch block is unaffected. `error` is not a C# keyword, so it works as an identifier. Since these are locals, nothing outside the methods refers to them. No other file needs to change, and the remote service signatures stay the same because the ref arguments are matched by position, not by name.

For edge cases, the user-facing strings have to stay byte-for-byte the same, apart from reading a different variable that holds the same value. The messages still combine the same pieces in the same order. `getxml` must still return null on no match and on exception, and the combo box must still get trimmed inner text for each host entry.

To verify this, a build is the first check. After that, a manual pass should cover a working connection that lists the databases, a wrong password or unreachable host that shows "连接失败!" with the service's error text, and a case where fetching a database's files fails. Each should produce the same dialogs as before. The master host dropdown should show the same entries, and the function parameters should load the same way. That confirms the rename changed nothing a user can see.